Clearing user authentication tokens writes its update against the Computers table rather than Users, so user rows are never reset. Separately, updating a user's last-logon details can issue an UPDATE with no column assignments when there is nothing to record. Both paths should behave correctly.

The first method builds a where clause, negating the AuthenticationToken column, and an assignment produced by InitUserIdColumnAssignment_. Both of these are about users, yet it passes Tables.Computers.ToString() to UpdateFromValues. The statement therefore targets the wrong table: it either fails or touches computer rows. The fix is to target Tables.Users, which is the table the later user update in this file already uses. Nothing else in that call needs to change.

In the second method, colAssignments is filled conditionally, for example LAST_LOGGED_ON_MACHINE only when a computer name is supplied. When no condition fires, the list is empty and we still build an UPDATE on Users filtered by NAME. An UPDATE with an empty SET clause is probably invalid SQL. The simplest guard is to return early when the count is zero. There is nothing to write, so skipping the database call entirely beats building a no-op statement. Tests should check three things: the token-clearing update targets Users, a call with no fields to set performs no update, and a call with a computer name still writes LAST_LOGGED_ON_MACHINE.